The structural surface member parameters are read by the Grasshopper component through short, meaningless aliases like fvy and fwc, and the element method it calls is named amn. Nobody can tell what is passed where. The call sites should use descriptive names.

StructuralSurfaceMemberParams already holds properly named fields: SurfaceType, Edges, PointCount, IsEnabled and SurfaceProperties. It also carries a second set of read-only aliases (fvy, fvz, fwa, fwb, fwc) that exist only because the component reads them that way. I'll drop the aliases and point the surface component straight at the real fields. The element method gets the name CreateSurfaceMember, and its sibling amm becomes CreateCurveMembers, so both read the same way. Keeping the aliases and only renaming the method would still leave two names for every value, so they go.

The argument order has to match exactly: type, condition, index (PointCount), edges, and planar (IsEnabled). IsEnabled feeding a parameter called planar looks odd, but I'm keeping the existing mapping as it is. The curve member params get the same treatment with their fv* aliases. The ModelContext.ahd lookups become Entities. I still need to search the project for any other readers of the old names, since the removals will break them at compile time. A test should confirm the surface component still produces the same member and localIds as before.